The string overload of GetMemberMisc in the member misc service interface names its parameter "name". The lookup is actually keyed by the member's auto number, so callers get misled into passing a member name. The parameter name should say what the lookup expects.

The interface declares two GetMemberMisc overloads, one taking a string called name and one taking an int id. The implementing service passes that string straight to rm.GetMemberMisc. The underlying lookup probably matches on the member auto value, not a name, so the parameter name describes the wrong thing. This is a naming fix with no behaviour change. I rename the parameter to memberauto in the interface and in the implementing service, and I keep the string type so the int overload still resolves the same way and existing positional callers compile unchanged.

I still need to check whether anything calls GetMemberMisc with the named argument name:. That would break at compile time. I also want to look at the repository-side GetMemberMisc in the other project and rename its parameter to match. No behaviour changes, so no new test is needed. An existing test that fetches by member auto should still return the same record.